The career tests have their own helper that puts the bus at rest at a given spot and heading before a test scenario. The world tests do the same setup by hand, and in the red-light test they move the bus but never set its heading. The same "place the bus as a respawn would" step should behave identically in both test classes, so scenarios stay consistent and easy to write.

Right now CareerTests has a private static PlaceBus(x, z, heading). It sets the bus's position to (x, 0, z), sets its euler angles to (0, heading, 0), and clicks Respawn. WorldTests can't call it, so its red-light check moves Bus1 to (0, 0, 40) through Obj and clicks Respawn. It never sets the heading, so it only works if the bus already faces forward. I could copy the helper into WorldTests, but then the two copies could drift apart. The shared Play static class already holds Do, Find, Text and WaitFor, so I'll make PlaceBus a public static method there. In Play it finds the bus with Host.Find("Bus1") and calls Do directly.

After that, CareerTests loses its private copy and calls Play.PlaceBus for both the head-on crash setup and the red-light setup. WorldTests' red-light test calls Play.PlaceBus(0, 40, 0) and keeps the throttle presses as a separate Do call. The tests should still show "-50 Crashed" and "-25 Passed on Red" as before. The world test now also sets heading 0, which pins down that the bus faces the light when it runs it.